The geo-attendance screen has two problems. When check-in or check-out fails with an exception, nothing happens: the user gets no message and cannot tell whether their attendance was recorded. Also, the shift start time stored for an afternoon or evening shift is wrong. A 14:30 duty-in is kept as 02:30, so any logic that compares against the shift start sees a morning time. Failures should be reported clearly, and the stored shift time should be the true time of day.

The catch blocks in the check-in handler and in ExecuteClickCheckOut are empty, so any exception is swallowed and the user gets no feedback. I want each catch to show an alert through UserDialogs.Instance, with "Intime Fail" for check-in and "Outtime Fail" for check-out, both titled "Mobile CheckIn/Out". On a failed check-in I also want to await ExecuteLoadItemCommand so the screen reloads and doesn't keep a half-updated state. For check-out I'm only adding the alert. Whether a reload is useful there still needs a look.

The time bug comes from how CurrentShiftTime is built. It parses SelectedShiftTime, which is formatted with "hh:mm". "hh" is the 12-hour clock, so 14:30 becomes "02:30", and CurrentShiftTime never exceeds 12:59 while the AM/PM part lives only in the AMPM string. I could re-parse with "HH:mm", but building the TimeSpan straight from date_dutyin.Hour and date_dutyin.Minute skips the string round trip entirely. I'll leave SelectedShiftTime and AMPM as they are, since they probably feed the display. The same pattern appears twice, once where dutyin is read and once in the path that sets ShiftObj.ShiftDate, so both need fixing. The existing comment also has to change to say CurrentShiftTime now holds the 24-hour time.

Midnight is an edge case: 00:15 used to parse as "12:15" and will now be 00:15, which is correct. Any consumer of CurrentShiftTime that relied on the 12-hour value plus AMPM should probably be checked. A test should pin down that a DutyIn of 14:30 gives CurrentShiftTime 14:30:00 while SelectedShiftTime stays "02:30" with AMPM "PM". It should also cover the midnight-hour case.